The editor test in Part001Tests leaves its written .rtf data file and a matching .tmp file behind after each run. These stray files pile up and can affect later runs. The test should remove both files itself, while still checking the same area-ordered text.

TheEditorGetsTheWholeSheetInAreaOrder builds a sheet, picks "季節"/"春", and clicks tsEditor. It tolerates the TargetInvocationException that Mono raises from Process.Start, and reads the DataFile member into a local named file. It then asserts that the path ends in ".rtf" and that AreaText of it is 一, 二, 三 on separate lines. Nothing deletes the .rtf, nor the .tmp next to it that probably comes from the write, so each run leaves files on disk.

I want to delete both files. That means calling File.Delete and Path.ChangeExtension, but the local named file would shadow the File class. So I rename it to written. I read the text into a variable first, then delete the .rtf and the .tmp, and only then assert the content. That way the files are removed even when the content check fails. If the ".rtf" check fails, cleanup is still skipped, and a Try/Finally would cover that case, but the simple ordering is enough here. The expected string stays exactly as it is now.